Add SFTP as a site protocol, so a user can browse, transfer both ways with resume, and manage files over SSH with the site's user and password. The new protocol has to log in exactly like FTP and WingWeb, including the Ask and Anonymous login types and the cancel on a dismissed prompt.

Today the WingWeb login and the FTP login each hold their own copy of the choice of credentials. With LoginType.Ask they await Rush.AskPassWord and throw RushCancelException if either value comes back null. With Anonymous they use "anonymous" for both. Otherwise they take Server.Username and Server.Password. The new SFTP service needs the same rule. A third copy would let the three protocols drift apart, so I am moving the choice into one protected async GetLogin on the shared base class. It returns the pair as a Tuple, and each protocol reads Item1 and Item2.

In this file the escaping stays unchanged, with Uri.EscapeDataString applied to username ?? "" and password ?? "". A null from the site's own fields still becomes an empty string. The cancel has to keep propagating as RushCancelException and must not be swallowed. FTP gets the same swap when it builds its NetworkCredential. A test should show that a wrong password fails the SFTP login and logs an error, and that the right password then connects.